The input-command runner has no way to resize the window, so a test that checks layout after a resize has to reach past it and call the engine directly. A script cannot act as a user dragging the window. A mistyped command is also a problem today: a missing argument, a number that will not parse or an unknown key name throws an exception instead of being treated as an unknown command. I want a "resize W H" command that sets the screen size and then runs one frame, and I want every malformed command rejected quietly as unknown rather than crashing.

`Run` splits the command into words and switches on the first one. Most cases read their arguments with no checks. "frames" uses `int.Parse` on `words[1]`. "click" and "button" index `words[1]` directly. "key" uses `Enum.Parse`. "axis" reads `words[1]` and runs `float.Parse` on `words[2]`. So "key" on its own, "frames x" or "key Nonsense" throws instead of being reported like any other bad command. Nothing resizes the screen, which is why the GUI test calls `EngineHost.SetScreenSize(800, 600)` and `EngineHost.Step()` by hand.

My plan is to put the validation into `when` guards on each case. A command that fails its guard then matches no case and probably lands in whatever the switch already does for unknown commands, so the mistyped and unknown paths are the same. Because the `TryParse` calls in the guards use `out`, I declare `count`, `width`, `height`, `value` and `key` before the switch. `count` starts at 1, so a bare "frames" still steps one frame. For counts and sizes I use `NumberStyles.None`, which rejects signs and whitespace, so "frames -3" or a negative size is simply not accepted. `Enum.TryParse` also accepts numeric strings such as "key 9999", so I add an `Enum.IsDefined` check. "axis" uses `NumberStyles.Float` with the invariant culture. "type" and "screen" keep their current bodies. The new "resize" case needs two non-negative integers, calls `SetScreenSize`, then steps once, which matches what the test does by hand.

The GUI test should call `Program.Run("resize 800 600")` and still see `off` active and `on` inactive. That shows the command has the same effect as the direct engine calls. Further tests could check that "resize 800", "frames abc", "key" and "key Bogus" no longer throw, and that "frames" with no argument still steps a single frame.